Several keypress filters compare key characters against bare numbers such as 8 or 13, or against casts like (char)8. A reader has to remember the ASCII table to follow them. Replace these with readable character literals across the solution, so that the filters say which key they mean while accepting and rejecting exactly the same input.

In this file there are two KeyPress filters. The decimal one accepts digits, '\r', '.' and the integer 8. The integer one accepts digits, '\r' and 8. Every other key is marked Handled. The 8 is backspace, but it sits beside '\r' and '.' as a bare number, so the conditions read unevenly. Writing '\b' makes each accepted key visible at a glance. A char compared with the char '\b' is the same comparison as the char promoted to int and compared with 8, so nothing changes at run time. The duplicate-point check that runs earlier is left as it is.

The same cleanup belongs in the other key handlers that test 8, 13, 44, 46, (char)43 and similar values. It also covers the message strings that build a line break with (char)13, where '\r' concatenates to the same text. Some comments still name the numeric codes, such as "Key code 13 is Enter". These can stay, since they still describe the keys correctly. A test should confirm that digits, Enter, backspace and the first '.' are still let through, and that letters are still blocked.